The project's own math library is being consolidated under one namespace, so code that calls the standard trigonometric functions by the bare name `Math` may no longer resolve to them. The power ball orbit offset must keep using the standard cosine and sine, compile cleanly, and position the balls exactly as it does today.

The power ball update turns each ball's angle, `pbd.m_Rotate` plus `m_PowerBallRotate`, into radians. It then sets `m_PosOffset.x` and `.y` from `Math.Cos` and `Math.Sin`, scaled by `m_Distance` and the interpolated value `dstance`. The code sits inside `namespace Telvefen`. Elsewhere the project is retiring `Telvefen.Math` and the `CsMath` alias in favour of `Telvefen.Lib.Math`. Once that happens, the simple name `Math` in this file probably binds to something other than `System.Math`, or becomes ambiguous. Either way the `Cos` and `Sin` calls would break.

I could add a `using` alias for this file. But a file-wide alias might disturb other `Math` references in this large file that are meant to reach the project's library. Writing `System.Math.Cos` and `System.Math.Sin` fixes exactly these two calls. The arithmetic, the `(float)` casts and the `m_BaseHeight + 80` height stay as they are. A test should confirm the build succeeds and that the ball offsets match the previous values for a given angle and distance. I still need to check the rest of the file for other bare `Math.` calls that expect `System.Math`.